After a parser position is deleted, setting the position again for the same key in the same process does nothing. The row is never recreated, and the saved position is silently lost. SetPosition after Delete should recreate and update the row.

SetPosition keeps a static HashSet, _checkRecordExists, keyed by pos.GetKey(). Under a lock it runs the insert-ignore once per key per process. After that it relies on the row existing, so the UPDATE has something to hit. Delete runs a DELETE against the row for that module, instance and table_name, but it never touches the set. The cache still says the row exists when it doesn't, so a later SetPosition skips the insert. Its UPDATE then matches zero rows.

I'd rather not drop the cache and insert every time. It exists to avoid that round trip. Instead, Delete should run its statement and remove the key from _checkRecordExists inside the same lock, so a concurrent SetPosition can't slip in between and re-cache a key whose row is about to vanish. I'll also update the comment in SetPosition to say the insert happens again after a Delete. The test should insert, delete, call SetPosition again, and check that end_last_parse_value for 'mod' is 10.